When a level is started directly, without going through the menu, there is no power manager, so the win and lose sequences break partway through. The win panel never appears and the replay button on the lose panel never shows up. Levels should finish normally whether or not the power manager exists.

In GameManager, both the win coroutine and the lose coroutine call FixedManager.instance.SetPowerShow(true) and then PowerAddShow() after a one-second wait. FixedManager.instance is probably only set when the game starts from the menu. If it is null, those calls throw, and the coroutine stops. On a win, wonPanel is never activated and gamePanel is never hidden. On a loss, the later step that shows ReplayButton never runs. I'm guarding both calls with a null check on FixedManager.instance. That way the power display is simply skipped, and the rest of each sequence runs as before. I'm not changing how FixedManager gets created, because running a level on its own is a legitimate case, and its power UI is optional here.

The AdMobel/AdMobel2 Invoke calls and the panel activations stay exactly as they are. The tests should set FixedManager.instance to null, load lv1, and play it to a win and to a loss. They should then assert that wonPanel is active, that loseAdsPanel/ReplayButton is active, and that the "Lose" event is still sent with a level:lv1 parameter.